The options page and tutorial built for tests are only half wired. Slider and dropdown changes reach the page's handlers. The fullscreen, hardware-cursor, invert-Y, never-disable and touch toggles do nothing when flipped, so tests have to call the handlers by hand. The tutorial's start button has no clickable button and no label, so tests call its begin method directly. That means the tests never prove the controls are bound the way the real scene binds them. I want every control to drive its handler when a user changes it. I also want the node-building helpers shared with the other scene builders instead of copied into each one.

Right now `OptionsScene.Build` adds a `Dropdown`, `Toggle` or `Slider` to each child node and wires listeners for only three controls: `ResolutionList` to `ChangeResolution`, `ReloadList` to `SetReloadInterval`, and `DetailSlide` to `ChangeDistance`. The comment there says the Toggle keeps state only, so the five toggles never reach `ChangeMode`, `ChangeHWCursor`, `NeverDisable`, `ToggleTouchControls` or `ChangeYAxis`. `BuildTutorial` creates the start object as a bare `BeginTutorial` with `Tut` set. It has no `Button`, so nothing a user could click ever calls `Begin`. The file also keeps a private `Node(string, Transform)` helper. The collaboration builder has its own copy of that helper plus label code.

The root cause is that the builder sets fields but skips the event bindings a real scene gets from its prefab. The tests then make up for it by calling handlers directly. A broken binding, such as a toggle hooked to the wrong handler, would still pass. I want to bind every toggle's `onValueChanged`. For that to mean anything, setting `isOn` must actually raise the event, so I need to confirm the Toggle does that now. If it only stores the value, these bindings are dead. `ToggleTouchControls` and `SetReloadInterval` take no argument and presumably read the control's current state. They get lambdas that discard the passed value. The others take the int, bool or float directly as method groups. The start node becomes a real `Button` with a "Text" label reading "Start", and its `onClick` calls `B.Begin`.

I could add one more private helper overload here. Instead I'm moving node creation into a shared static `Nodes` class and importing it with `using static`, because the collaboration builder needs the same thing, along with labels and buttons. That class's `Node` takes a `GameObject` parent that defaults to null, so a root needs no explicit null. Its generic `Node<T>` returns the added component, which shortens every "node, then AddComponent" pair. `Label` covers the start button's text. I'll delete the local helper entirely so there's only one definition.

There are two behavioural differences to watch. First, the shared `Node` parents with `SetParent(parent.transform, false)`, whereas the old helper used the default, which keeps world position. The tutorial positions the valve and rotates the eye only after parenting, and the scenario is a fresh object, so I expect no visible difference. Still, I'll check whether anything relies on world-position-stays. Second, the new helper adds a `RectTransform` when the parent has one. None of the options or tutorial parents add one here, so these nodes stay plain transforms. The extra `active` parameter defaults to true, so nothing changes on that front.

The tests in `OptionsTutorialKinTests` then drive the controls instead of the handlers. They set `ResolutionList.value`, `DetailSlide.value`, and `isOn` on each toggle. They drop the separate `ToggleTouchControls` and `SetReloadInterval` calls, and they start the tutorial through `GetComponent<Button>().onClick.Invoke()`. The direct `ChangeResolution(4)` out-of-range assertion doesn't fit a test that works through controls, so that check goes away.

The tests should pin down the following. Each control change lands in its setting: screen size, the LOD threshold's z, fullscreen, the cursor pref and `RemoteEnabled`, the smoothing threshold flipping between 0 and 20, touch pad visibility and the pref, Y inversion, and the reload interval reading "Daily". A rebuilt page should read those values back. Clicking start should enable the scenario and make it `Scenario.Instance`. One more case matters: toggling `NeverDisableAnim` false and then true again must fire the handler both times, which tests that the event fires on real changes.